The Salamat insurance sender stalls in two ways. When a token request fails, the error text is saved as the token. The service then treats itself as logged in, sends with that text, and does not ask for a new token unless someone sets HIO_TokenRequest again. Loading pending prescriptions also breaks. A row whose prescription cannot be found, or a row already loaded, stops the rest of the batch. Later rounds filter the wrong way and never pick up new rows. Pending rows should wait for a valid token, and every loadable row should be loaded each round.

Right now, when getToken throws, the catch in GetSalamaInsuranceToken writes ex.Message into HIO_TokenId. The setting is then non-empty, so the doc comment is correct that only HIO_TokenRequest = "1" triggers another request. Meanwhile the rest of CheckRerquest goes on with an error message as its token. I want a failure to clear HIO_TokenId and SalamatSetting.TokenId together, so the next round sees an empty token and requests one again. I also want the token-request branch to return when the token is still empty after the request and the 10-second sleep. Then nothing is sent in that round, and the pending rows keep SendStatus 0 for a later round. Returning is better than letting the send path try and record a failure on every row, because those rows did nothing wrong.

The loading block has three faults. When SalamatPrescriptionDic has entries, it adds a CompareToList filter on PrescriptionId against the dictionary's Keys. But the keys are row Ids, not prescription ids, and the filter probably keeps matches rather than excluding them. So once anything is cached, new rows are probably never selected. Next, rs.Result1.First() throws when sp_SIOGetPrescriptionByID returns nothing, which ends the batch. Finally, Add throws on an Id that is already cached. The catch then logs that Id and skips every remaining row.

I'll remove the PrescriptionId filter and fetch all SendStatus 0 rows. I'll skip any row whose Id is already a key in the dictionary, which makes Add on a duplicate impossible. I'll switch to FirstOrDefault and continue on null, so one orphaned row doesn't block the rows after it. A row without a prescription stays unsent and is retried each round. That is acceptable, and it is better than halting the batch. I still need to check what the send path does with rows that are cached but not yet sent, and that the id variable used by the catch still makes sense.

Tests should pin down the following. A failed token request leaves HIO_TokenId empty and leaves a queued row at SendStatus 0. A batch whose first row points at a missing prescription still loads and sends the rows after it. Rows already sent are left alone. A row inserted after an earlier round is picked up on the next CheckRerquest.